Several of the PowerCLI job test families each carry their own private copy of the same setup: start the fake vCenter with some inventory data, open a PowerShell session, connect, run the checks with a fixed script prefix, and always disconnect. Each also has its own copy of the "message of the first error" helper. The copies differ only in data file and prefix, and they drift apart. The setup and error capture should live in one place, so new job families reuse them and a fix to connection handling applies to every family.

Right now the host network test class has a private `Jobs` helper. It calls `ViServerJob.Start()` with no data argument and disposes the server and the PowerShell session through `using`. It defines a local `Run` that puts `$h = Get-VMHost -Id HostSystem-ha-host; ` in front of every script and turns the output into strings. It connects with `Connect-VIServer` on the server's port, hands `Run` and the host's `config.network` JSON object to the checks, and disconnects in a `finally`. Next to it is a private `Error` helper: it wraps a script in try/catch with `$ErrorActionPreference = 'Stop'` and returns the single caught message. The distributed switch tests have nearly the same two helpers. The differences are that their `Jobs` takes a data file name, with null meaning the default `Start()`, their prefix is the `$sw = Get-VDSwitch ...` line, and they pass the whole `Inventory` to the checks.

The real cause is copy-paste. Connect, run, and disconnect in a `finally` is the same logic in every family, and only the data file and the script prefix change. So I'm moving both helpers into `ViServerJob`, next to `Start` and `RunScript`, as internal statics. The shared `Jobs` takes a data file, a prefix, and a callback that gets the run function and the `Inventory`. The shared `Error` keeps exactly the same try/catch wrapper and `.Single()`. That way every existing assertion on error message text stays valid without any edits.

I could have kept a thin per-class `Jobs` in both files. I could also have made the shared helper generic over what it passes to the checks. I'm doing neither. The shared helper passes the `Inventory`, and each caller narrows it. The host network class keeps a one-line private `Jobs` so its tests still get the `config.network` `JsonObject` directly, by picking `ha-host` out of `inventory.Data.Hosts` inside the lambda. The switch tests don't need a wrapper at all and call `ViServerJob.Jobs("vc.json", Switch, ...)` directly. The host class's `Error` wrapper goes away, and every call site becomes `ViServerJob.Error(run, ...)`.

One edge case is the data file. The old host helper used the no-argument `Start()`, but the shared helper always calls `Start(dataFile)` and has no null branch. So the host class has to name its file, and I'm passing "inventory.json". I still need to check that this is what `Start()` loads by default, so the host tests see the same inventory as before. If it isn't, the network assertions on vswitch names and port groups will fail. The switch tests already passed "vc.json" explicitly, so nothing changes for them. Any other switch test that passed null would now need an explicit file name, and that still needs a look.

The disconnect has to stay in the `finally`. The `using` declarations have to stay in the shared method so the server and session are still disposed when a check throws. The prefix is applied inside `Run` itself, which means `Error` also goes through the prefix. That matches the old behaviour, because `Error` always called the family's `run`.

For verification, the existing tests are the check. Virtual switches, port groups, host network settings, VMkernel adapters, routes, and security policy on the host side, plus switch settings and backups on the distributed side, should all pass unchanged. That includes the exact error strings such as "Could not find PhysicalNic with name 'vmnic9'." and the VMHost argument transformation message. If they all pass, that confirms the shared connection setup, the prefix handling, and the error capture behave like the copies they replace.